On the level select screen, a world where no level is unlocked yet still tries to play the trail unlock animation and its sound. When that animation runs for the very first level, there is no earlier level to draw a segment from, so the trail code looks up a missing previous level. The screen should simply show no unlock animation or sound when nothing is unlocked. The first level should animate without failing.

In the setup, the code compares `lastUnlockedLevel` with `lastLevel`. If they match and `lastLevel` is non-null, it snaps the overlay to full length. Any other case falls into the else branch, which sets `unlockAnimationElapsed` to `animateLineTime` and sets `playSound` to true. That includes the case where `lastLevel` is null, meaning no level is unlocked. So a world with nothing unlocked still arms the animation and the sound. I'll narrow the else to `lastLevel != null`, so the animation only arms when a level actually is unlocked. I'll also update the comment to say so.

The update loop has a second problem. It calls `BuildTrail` with `levelTrailNodeMap[GetPreviousLevel(lastUnlockedLevel)]`. For the first level, `GetPreviousLevel` probably returns null, and indexing the map with null would fail. I could add a separate branch for the first level. Falling back with `?? lastUnlockedLevel` is simpler: start and end become the same node, so there is no segment to draw, and the existing timing logic stays as it is.

I should check what `BuildTrail` does with identical nodes. The snap path already passes the same node twice, so that case is probably handled.

Tests should cover three things. A world with no unlocked level should neither arm the animation nor play the sound. Unlocking only the first level should run the animation without a lookup failure. A later unlock should still draw the partial segment from the previous level.